When the sander is switched off with its close switch, the model animation stops but the belt/UV scrollers on the machine's children keep moving. Closing the machine should stop everything that runs while it is on, so a stopped machine looks stopped.

Right now ShaGuangJiClose stops shaGuangJi_Anim, turns off the close switch's flashing and plays the switch animation. It never touches the UV scrollers. ShaGuanJiUVStop already walks shaGuangJi_Obj's children and disables them, but only when the "ShaGuangJi" clip is not playing, and its own comment says only Start calls it. The belt therefore keeps scrolling after the machine is closed. The fix is to call ShaGuanJiUVStop from ShaGuangJiClose right after shaGuangJi_Anim.Stop(). At that point the IsPlaying check is false, so the guard passes and the children get stopped. That means I don't have to copy the loop or loosen the guard. The comment on ShaGuanJiUVStop needs updating to say both Start and ShaGuangJiClose call it.

ShaGuangJiContr has the same close method and needs the same call. The sander test should then assert that the Sander/Belt machineLianTiao is disabled after clicking the close switch, not just that the clip stopped. The multi-machine test should also check that belts stop after the close messages are sent.